The asset helper classes are buried in comments that restate C# rules or say the obvious. Examples are notes explaining that an explicit interface member can only be reached through an IAssetHelper reference, that a pass-through call does not recurse, that a bool or int result is returned unchanged, or that the row object is built before Add runs. This noise hides the few comments that carry real information, such as how _index relates to ID in the default table. I want these comments cut back to only the non-obvious facts, with no change in behaviour.

In this helper, RegistData builds a T_Field_Map_Object_Box from its arguments and returns Add(ID, 0, _index, asset). Two comments explain the order of construction and that the key cannot differ from the stored values because both come from the same arguments. Only the line saying that in the default table _index is always ID − 404000 tells a reader something they cannot see in the code, so I keep that one and drop the rest. The four IAssetHelper members, GetJsonData, GetJsonList, SetJsonData and SetJsonList, each carry a paragraph on explicit-implementation lookup rules or on passing results through unchanged. That is language background or plainly visible in a one-line body, so all four paragraphs go.

The code points to one alternative. The field info and camp monster helpers forward with base.GetJsonData and similar, while this file uses unqualified calls that the old comments say bind to the inherited members. I could change these to base. for consistency. I am not doing that: this pass touches comments only, and changing the calls would mix in a code change. The same trimming goes across the other helpers, such as the field info, dungeon wave and camp monster ones. In each I keep the facts worth stating, like the ID = 600000 + _index rule, the positional order of arguments and the range of the short _critical value.

Since no executable line changes, the check is that the project still compiles. The IAssetHelper JSON calls and RegistData should also give the same results as before. No new test is needed beyond what already covers these helpers.